The AI scripts are hard to read because they cast Unity objects to bool and numbers to float even where the language already handles the conversion, for example when checking whether a target or text label exists. We want these redundant casts gone from ShakeAI so it matches the cleanup in the other AI and player scripts, with behaviour unchanged.

In ShakeAI, the two give-up branches set faceRight with a ternary that starts with an explicit (bool) cast on base.target. If there is a target, faceRight compares the target's x with our own; if not, it compares the x of PeoplePlayer.instance. Further down, the idle reset casts showTotal to bool before writing the "Unknown" text. These casts are probably redundant. Unity objects already convert to bool implicitly through the engine's override, which also treats destroyed objects as false, so a bare `base.target` or `showTotal` in a condition gives the same result.

I am dropping only the casts and keeping the bare object in the condition. I am not switching to `!= null` or `?.`, because those can change how destroyed objects are treated. MiguanAI has the same three spots and gets the same edit, and BearAI and LaolaPlayer drop implicit (float) casts in the same spirit. There is nothing new to test. What matters is that faceRight still follows the player when the target is gone, and that the label is still skipped when showTotal is missing.